The tag-address ownership code in PlcGatewayConfigModule is hard to read. The loop that groups tags by normalized hub address walks connection and tag lists through variables named `cl`, `tl` and `td`. The sole-owner lookup in `resolveSoleOwner` binds its result to `os`. Anyone reviewing how duplicate address owners are detected has to decode these abbreviations first. I'd like the local names made descriptive so the intent is obvious at a glance. Behaviour must stay exactly the same: same grouping, same Ok/Error results, and no change to the public signatures.

The grouping routine builds `acc`, a dictionary keyed by `TagKeyModule.normalize(HubAddress)` with ordinal comparison. It walks `cfg.Connections` as an F# list by hand: it loops while the list is not empty, takes `Head`, and moves to `Tail`. For each connection it walks that connection's `Tags` the same way. `resolveSoleOwner` looks up the normalized address and returns one of three results. It returns Ok(Some SystemId) when exactly one owner exists. It returns Error with the whole list when more than one exists. It returns Ok(null), meaning no owner, when the list is empty or the key is missing. None of this logic needs to change. The only problem is that the cursor names (`cl`, `tl`, `td`, `os`) hide what they hold.

I'm renaming `cl` to `connections`, `tl` to `tags`, `td` to `tag` and `os` to `ownerList`. I considered rewriting the manual loops as `foreach` over the F# lists, since FSharpList is enumerable. But that changes how the loops are structured, which is more than this task needs. Keeping the explicit Head/Tail walk makes the rename purely mechanical. One catch is that `connections` and `tags` are loop cursors that get reassigned to `Tail` each pass. The plural names still read correctly as "the remaining connections" and "the remaining tags". I need to check that none of the new names shadow anything else in the method, including `lst`, `key` and `connection`, which stay as they are. The part of the loop body after the dictionary lookup probably refers to `connection`, and maybe also to the tag through `td`. Every use of `td` there must become `tag`, or the code won't compile.

Everything here is local, so no other files should need edits. The existing tests are what matter. They should still cover the single-owner, multi-owner and absent-address cases of `resolveSoleOwner`, and two spellings that normalize alike should still land in one owner list.